Several locals in the test-selection and state-check code have names that say nothing about what they hold. In the selection handler, each test-mode branch pulls the row's object cell into a variable called `temp` before casting it. In the check/search state scan, a cast `BaseTestLineElement` is also called `temp`. Anyone reading the casts, or the nested folk/point loops that use them, has to trace each variable back to see what it is. I want these variables to have descriptive names, with no change in behaviour, so the selection and pass/fail logic is easier to read and review.

In the selection handler, each branch (Shot, PD, Stability, Function, Check, Search) reads the `colObject` cell of the selected row from the matching table: `DtblShot`, `DtblPD`, `DtblStability`, `DtblFunction`, `DtblCheck` or `DtblSearch`. The cell goes into a `var temp`, and the next statement casts it with `as` to the branch's element type. A comment in the Shot branch already warns that the `as` cast yields null if the row holds some other type. In the later scan over `DtblCheck` and `DtblSearch`, each row's object is hard-cast to `BaseTestLineElement`, stored as `temp`, and walked across `TestFolks` and `TestPointElements`. `Ans` is cleared when any point's `State` is neither `None` nor `Failed`.

Nothing here is broken. The problem is only readability. The name `temp` is reused across six sibling branches and two loops with different meanings: a raw cell value in one place and a typed test line in another. In the scan, `temp.TestFolks[p].TestPointElements[m]` is repeated twice on one line, and `temp` gives the reader nothing to hold onto. I rename the untyped cell locals to `rowObject`, since that is exactly what they are: the object stored in the row before casting. I rename the cast test lines in the scan to `testLine`. The existing typed names (`bPoint`, `btle`) stay as they are, so the distinction between the raw cell and the cast result stays visible.

I considered folding the lookup and cast into a single expression and dropping the intermediate. I decided against it. The intermediate keeps the table access and the cast on separate lines, which is where the existing comment about the null result of `as` sits, and merging them would change the shape of the code beyond a rename. I also keep the hard cast in the scan and the `as` casts in the handler exactly as they are. Changing either one would alter what happens when a row holds an unexpected type, and this task is meant to leave behaviour alone.

Scope matters for correctness. Each `rowObject` is declared inside its own `if`/`else if` block, so reusing the name across branches causes no conflict, just as `temp` didn't. The same holds for `testLine` in the two separate loop bodies. I still need to check that no other `rowObject` or `testLine` is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer local. Every use must be renamed together, including both occurrences in each of the long state conditions. Otherwise the build fails or, worse, picks up a field of the same name. The comments mentioning folk 0 for check lines and `testFolk` for search lines stay accurate as they are.

The same cleanup is happening in neighbouring files: `sPTestPoint`, `cLiIT`, `sLiIT`, `ctnt` and `str` all get descriptive names. I keep my naming consistent with those, for example `checkLine` and `searchLine` for cast test lines there and `testLine` here.

For testing, the best guard is that the build succeeds and existing behaviour holds. Selecting a row in each test mode should still update the curve, graph visibility and magnetic cursor as before. The check/search state scan should still return false as soon as any point has a state other than `None` or `Failed`, and true when every point's state is `None` or `Failed`. A regression test over a table mixing `Not_Tested`, `Failed` and passed points would confirm that the renamed loops evaluate exactly as before.